Each toggle trigger event leaves behind a trigger action type object that is never cleaned up, so these objects pile up during play. A manager with no action assigned also throws on init or execute. Toggles should clean up after themselves, and empty managers should do nothing.

In TriggerActionEvent, the custom cases in the switch on eventInfo.TriggerActionType.name run before the manager loop. For a toggle they probably build a fresh TriggerActionType and put it on eventInfo, so that the managers match against the resolved type. Nothing ever destroys that instance, so every toggle event leaks one. I could cache one resolved type per name, but that means shared state to keep in sync with the toggle's current value. The simpler fix is to remember the requested type at the start. Once the managers have run, if eventInfo.TriggerActionType no longer refers to that same object, I destroy it. The reference check matters: the requested type is probably a shared asset, and it must never be destroyed. Cases that leave the type unchanged are unaffected.

Separately, the manager's Init and Execute call Action directly, so a manager with no Action assigned throws. Making both calls null-conditional lets such a manager do nothing instead. The toggle creation path in the other files still needs a look, to confirm that it really swaps eventInfo's type and that nothing keeps that instance after the event. A test should fire a toggle event many times and check that the number of live TriggerActionType objects does not grow. It should also check that the original type survives, and that a manager with a null Action neither throws nor runs anything.